The 4000 W window is fragile. A failure while connecting or building its pages can break the window. If the port does not connect, the window keeps a closed laser object, and the refresh timer has nothing to guard against that. Settings such as return-light enable, threshold and delay, and the QBH temperature threshold and enable, can be written before their current values have been read. An out-of-range date from the device can throw when a date picker is filled. After a successful decipher the laser must restart, but the window stays open. The window should degrade cleanly and read what it needs up front.

Right now the constructor builds the `Instr_FiberLaser_2500`, creates the logger and checks `Connected`. On failure it sets the status label, calls `Close()` and returns, but `FiberLaser` still holds the closed object. Otherwise it adds the four user controls to their tabs, sets the status text and turns the timer on. None of this is wrapped, so an exception thrown by the driver or by a control's constructor escapes the form's constructor. The timer tick refreshes whichever tab is selected. It only reads the password table lazily, when the deciphering tab is showing and `KVP` is null. Its catch writes the message to `logger`.

The main problem is ordering. The return-light threshold, enable and delay share one register, and the QBH settings behave the same way. The driver writes each one using the other values as they were last read. Until the timer has run `Update_MainBoard`, those values are stale, so the first write can clobber the others. The decipher page has the same kind of dependency on the key table. So I want to call `Update_MainBoard()` and `FiberLaser.Read_KVP()` once, right after the controls are on the window. They must come after the controls are added, because their `Update_*` methods use `Invoke` and need a handle. I then drop the lazy read from the tick. That is simpler than trying to guard every write button with a read-before-write check in each control.

I'll wrap the whole connect-and-build sequence in a try/catch. On the not-connected path I'll close the laser and set `FiberLaser` to null, and the catch will do the same and stop the timer. A null `FiberLaser` then becomes the one signal that the window is offline. The tick returns early when it is null, and it already restarts itself only when it is non-null. I'll also move logger creation after the connection check, since nothing needs it before then. I considered leaving the closed object in place and checking `Connected` in the tick. That spreads the state around, though, and a closed port may not report it reliably. In the tick I'll make the catch swallow errors without writing to the alarm log. A transient read failure on every tick would probably otherwise fill the log.

`SetDate` assigns `picker.Value` whenever the picker is disabled. A `DateTimePicker` throws if the value is outside `MinDate`/`MaxDate`, and a blank or garbage date from the device can be exactly that. I'll only assign when the value is inside that range, and otherwise leave the picker as it is. That keeps one bad field from aborting the rest of the summary or module refresh.

For decipher, the laser has to be restarted afterwards. I'll subscribe to the `Deciphering` control's `Log_CallBack` event, and the handler closes the window so the main program reconnects. This assumes the control raises that event only when decipher succeeds. I should look at where `Deciphering` raises it to confirm. The existing `FormClosing` handler should take care of shutdown. I still need to check that it tolerates `FiberLaser` being null, now that the failure paths null it.

In the window tests, I'll stop waiting for individual fields to change. They will wait for a full poll instead, by blanking `textBox_POUT_B` and pumping until the timer fills it again. The tests should check that each paired write keeps the other values it was read with. They should check that the window survives a port that does not connect with the timer quiet, and that an out-of-range date no longer breaks the refresh.